The InteractiveCloth blocks hold their null check in a Boolean named `singleMaterial`. The name says nothing about what the value means, which is that the cloth input was resolved. Anyone reading or editing these blocks is misled. The variable should have a name that states its purpose, and behaviour must not change.

Right now `In()` casts `InteractiveClothIn.Value` to `UnityEngine.InteractiveCloth` with `as` and stores whether the result is non-null in `singleMaterial`. If that is false, it sets `errorMessage` to "InteractiveCloth is NULL", fires the "Error" trigger and returns. Otherwise it enters the guarded block. Nothing in that check involves materials, so the name probably came from a template written for another block. It suggests a meaning the value does not have. I'm renaming it to `isNotNull`, which reads directly as what it holds.

The same pattern runs across the other InteractiveCloth getter and setter blocks. I'll rename the variable the same way in each of them so they stay uniform. The rename is purely local: the error text, the trigger names and the control flow stay exactly as they are. A test should check that a null or non-cloth input still fires Error with the same message, and that a valid cloth still reaches the guarded body.